When the user picks a far-away airport's time zone and the 24-hour clock, the flight list already shows the departure in that zone (20:40 for BAW117 in Tokyo). The flight's details are not yet known to follow. They should show the gate times and the airport's clock in 24-hour form too. Separately, the IANA-to-Windows zone mapping should give the right base offsets for less common zones such as America/Nome and Asia/Atyrau.

The existing test sets the display to Tokyo time on a 24-hour clock. It waits until the phone shows "20:40" for the departure, then leaves and returns the app and checks that "Asia/Tokyo" is saved in the properties file. It never opens the flight's details, so nothing checks that the detailed view uses the same format. I want the test, after the list shows 20:40, to open the details of "BAW117-" plus the date in yyyyMMdd. It should wait to see "20:40, " followed by the date in dd-MM-yy. It should then wait up to 30 seconds for some trimmed visible line that is exactly HH:mm:ss, which is the airport's live clock with no AM/PM suffix. Then it taps "Close" and carries on with leave and return. For this I need a helper, probably in the saved-flights tests, that selects the row, taps the ExpandsFrame and waits for the DetailedFlightStatusView. Matching the clock with a regex is better than a fixed string because the clock ticks. The test needs System.Text.RegularExpressions.

In the mapper test I'll add two more zones next to Europe/Saratov. America/Nome should have a base offset of -9 hours and Asia/Atyrau +5. These are zones a naive lookup could miss or get wrong. The existing asserts for London, Tokyo, Saratov and the null result for an unknown zone stay as they are. The mapper itself still needs a look, to make sure its table includes both zones.